When a web service call fails before the caller has produced any error XML, the step's error handling still tries to add that empty error XML, together with the input data, to the error output. Only non-empty failure details should be appended, and the wrapped exception should still be raised.

Both catch blocks around the web service call currently do the same thing: log the exception stack, pass `_caller.ErrorXml` through `AppendInputDataToErrorXml`, append the result to `_errorDocumentBuilder`, and rethrow as `WebServiceCallFailedException`. The first block handles the inner exception and the second handles any other exception. Many failures, such as a connection error or a fault raised before a response arrives, probably leave `ErrorXml` null or empty. In that case the helper either builds an empty error fragment or chokes on the null input. A throw from inside the catch would hide the original exception, and an empty fragment clutters the error document.

I will guard both appends with `String.IsNullOrEmpty` rather than changing `AppendInputDataToErrorXml`. That helper may have other callers that expect its current behaviour, so I still need to check them. Logging and the rethrow stay unconditional, so the exception always propagates. A test should pin down that a failure with empty `ErrorXml` leaves the error builder untouched and still throws `WebServiceCallFailedException`. It should also confirm that a failure with populated `ErrorXml` still appends it.